The mirrored-screen window cannot answer the questions other parts of the program ask about the current projection: whether it uses JPEG, whether the phone encodes with SFC, whether decoding is in software, and whether rendering is GDI. Pausing and resuming the mirrored screen from the right bar's pause button and the pause shortcut also needs to work. The pause should show a pause tip, the icon should show resume, and both should return to normal on resume. The floating labels need to ask the phone for floating-window permission, and focus should return to the mirrored screen when a tip closes.

The window already holds DevViewModel, and through its MobileSettingsExModel it reaches a MobileSettingsModel carrying SelectedEncodeMode, SelectedDecodeMode and SelectedRenderMode. I plan to read those instead of keeping separate state flags that could drift. Any link in that chain may be null before a device is set up, so I go through a single null-propagating property. A null value then compares unequal to Constants.PROJECTION_JPEG, SET_DEV_ENCODER_SFC, SF_DECODER or RENDER_MODE_GDI, and each check returns false without throwing.

Suspend returns at once if no device is connected. Otherwise it flips PauseState and asks ConnectControlManager to PauseStream. One call serves both pause and resume, so it acts as a toggle. I should check that PauseStream itself toggles on the device side, or the two sides will disagree. The UI work runs through Dispatcher.Invoke because the shortcut may fire off the UI thread. On pause it switches the icon through DevicesMainWindowVM.ChangeScreenIconToResume and shows the ScreenStopTip. I create a new tip only when none exists or the old one has been unloaded, because a closed WPF window cannot be shown again. On resume it restores the stop icon and closes the tip. doSuspendHandler just forwards to Suspend, for callers that use that name.

PermissionsState only handles type 1, the floating window. It asks ConnectControlManager.GetFloatWndPermissions, and only while a device is connected. TroubleshootDisplayFocus activates the window and focuses _screenAutoGird on the dispatcher. Tests should cover these cases: each check returns false when the settings chain is null and true only for its matching constant; Suspend does nothing when disconnected; two calls return PauseState, the icon and the tip to where they started; and a second pause after the tip has been closed builds a fresh tip.